The noise-figure pretest step leaves an unread *OPC? reply queued on the spectrum analyzer after switching averaging off, which can corrupt later reads. It also reports failure from its limit check even when the test is meant to run in bypass mode. Both need fixing.

Right now, after reading marker 1's Y value into dResultValue, the code turns off averaging, sends "*OPC?" through mPSA.DirectIOCommands and never reads the reply. The existing comment even admits the response stays queued on the instrument. So the next ReadDevice anywhere probably picks up a stale "1" instead of the value it asked for. The simplest fix is to read the reply right away with ReadDevice into the existing `state` variable, which I expect is already declared as a string in this scope. I won't add a separate query flush or device clear. I'll also rewrite the comment so it says the reply is consumed.

Then the limit check: after subtracting 30 dB, dResultValue is compared against LL and UL inclusively, and anything outside goes to the else/fail branch. When bypassFlag is set, the step should not fail on limits, so I'll short-circuit the condition with bypassFlag. I still need to confirm bypassFlag exists and is set in this method. A test should check that a following query returns the right data, and that an out-of-limit value with bypass on does not fail.